In the learning dialog, the "gain changes since" label for each side has no date. The volume learning values the facade hands out never say when learning began. The dialog should show the date learning started for each side, so users know what period the learned volume changes cover.

At present GetLearningValues returns null for any learning type other than Volume. For Volume it lazily creates a VolumeLearningValues per side in _volumeLearningValuesBySide. The business layer reports no learned values, so the object stays empty and its StartDate is never set. The dialog therefore has nothing to put after "since". The start of learning is known from the session's data logging control through GetDataLearningInfo. I want to assign it to StartDate every time the values are fetched, not only when the per-side entry is first created. That way a later change in the logging info shows up without discarding the cached object. I'll also extend the summary comment to say the values count from when learning began.

I still need to check what GetDataLearningInfo returns when learning has never started, and how the label formats that. The GUI test probably pins it down: the left label should end with today's short date. That test also checks that the left chart sits inside its own frame, which the view handles separately.